The mapping job in ixneVio.ClassLib.Jobs no longer builds against the current API. The task messages it raises when no mapping definition is found, or when a mapping fails, need to use the API's transformation-failure message. Those failures should stay visible to operators as tasks on the document, classified the same way the sibling mapping job classifies them.

Today the job has two failure paths. When FindMapDef returns null, it adds a task with TaskMessage.CannotResolveMap and the text "cannot find mapping". When mapping.Issues reports problems, it adds one with the same value, the issue text, and the worst resolve object, falling back to CurMapDef. The task-message set in the API no longer offers that value under that name. The sibling mapping job is being moved to TaskMessage.TransformationException for exactly these two cases, so I use that here too. That way both mapping jobs report missing and failed mappings the same way, and nothing else in the flow changes.

Because other files now alias Exception to System.Exception, I add the same alias. Probably the new ixneVio.Api import brings in a type with that name that would make catch clauses ambiguous. ixneVio.Misc appears to be unused, so I drop it, though that still needs a check at build time. A test should confirm that both the missing-definition path and the mapping-issues path create a task with TransformationException, with the worst resolve object still falling back to CurMapDef.